In the RS232 settings dialog, applying settings crashes with a KeyNotFoundException when one of the serial combo boxes (baud rate, data bits, parity, stop bits or flow control) has no row selected. This happens, for example, when the stored value was removed from the list as Unknown. Applying should not crash in this case. For any combo box with no selection, the value already stored in the settings should be kept, while the other fields are still taken from their selections as before.

When the dialog applies, it copies the Enable checkbox into settings.Rs232. It then reads each serial field by indexing a Dictionary<int, T> such as BaudRatesByIndex or ParityChecksByIndex with the matching combo box's Active value. GTK reports Active as -1 when no row is selected. The existing comment says this happens when the stored value was dropped from the list as Unknown. The dictionary indexer then throws KeyNotFoundException, and the apply path stops before it reaches the controller. The comment already names the failure; the code simply never handles it.

One fix would be to guard each line with an Active >= 0 check. That still fails on any index that is not a key in the map, and repeating the check five times is noisy. I'd rather add one small static generic helper, ValueAtOrCurrent, that calls TryGetValue and falls back to a supplied current value. Each field passes its own current setting from settings.Rs232, so an unselected box leaves that field untouched. Using TryGetValue instead of a range test means the helper does not depend on the keys being contiguous from 0. I'll also update the comment to say the stored value is kept instead of claiming that an exception is thrown.

Edge cases: the fallback must be the value already in settings.Rs232, not a default, or an Unknown value would be quietly overwritten. The other fields and the Enable flag keep working as before. What happens next with the controller's returned settings stays as it is. A test should put one combo box at -1, apply, and check three things: no exception is thrown, that field keeps its prior value, and a field with a normal selection still takes its mapped value. The rest of the file probably needs no change.